Editing a private-person record in the Privati area must not silently overwrite changes someone else made after the form was loaded. The write should succeed only if the row still holds the values that were read, and otherwise fail with a 409 Conflict. This protection has no test today, so it can regress unnoticed. Add coverage for both outcomes.

Update in PrivatiController goes through PrivatoWriteService and PrivatoWriteRepository. The form carries a SnapshotHash, which is probably checked against PrivatoSnapshot.Hash of the row as it is read now. The UPDATE is then conditioned on the columns read, so a row that changes between the read and the write affects zero rows. That path should surface as HttpStatusCode.Conflict. Nothing in these tests covers it. Since only this test file changes, the behaviour probably exists already and needs pinning down. I write one theory with two cases instead of two near-duplicate facts. The case where the update affects 1 row should pass, and the case where it affects 0 rows should fail with Conflict. The existing FakeDb, Fails and As helpers let me script the results in order: the tipo flags row, the stored row, an intermediate 0 whose exact role I still want to confirm, and then the update count.

On success, I check the last logged statement. Its guard should compare COGNOME by parameter. It should also compare the absent INDIRIZZO with IS NULL and not "= @p", because an equality test against NULL never matches and every edit would look like a conflict. I also check that the new telefono value is bound as a parameter. The hash has to be computed from a copy of the stored dictionary, so the form matches the row exactly as the fake returns it.